When an assembly is saved with volume and surface publishing on, the published variables get the wrong comment. If a volume or surface comment is configured, the volume and surface variables still receive the mass comment. Only the default "published this variable" text comes out right. Each variable should carry its own configured comment.

Separately, when a part's surface variable cannot be found during the assembly sum, the message box gets the "no more errors" notice backwards. With "only first error" selected, the user is not told that further errors will be suppressed. In the other mode, the notice wrongly appears. The notice should appear exactly when only the first error is shown.

In the assembly publishing block, each published variable is created through ToolCreateVariable with a comment picked by IIf. When the specific comment is empty, it falls back to the fixed "VALRETIA AdvPropPublisher, published this variable" text; otherwise it should use that comment. For the volume variable, the test is on sVolumeComment but the value passed is sMassComment. The surface variable has the same slip: it tests sSurfaceComment but passes sMassComment. This looks like a copy-paste from the mass branch. The fix is to pass sVolumeComment and sSurfaceComment in their own branches. The empty-comment fallback stays as it is. I want to keep the existing IIf shape and not fold everything into a shared helper, so the change stays small next to the mass branch.

In the dialog for a missing surface variable (VariableReturnStatus.NotFound), the message is built from Messages.ErrVariable plus an optional Messages.MsgNoMoreErrors line. Right now the condition returns "" when _DisplayErrors equals AsmSumErrorMode.OnlyFirstError, so the notice only shows in the mode where more errors will in fact follow. The comparison needs to become <>, so the notice is added exactly when only the first error is shown. The neighbouring InvalidValue branch and the mass and volume equivalents probably build the same suffix. They still need a look to confirm they use the intended comparison and don't need the same fix.

Tests should save an assembly that sums a part and a subassembly with custom volume and surface comments. They should then check that each variable's comment is its own text, and that an empty comment gives the default. For the error path, a test should run in OnlyFirstError mode with a missing surface variable, capture the message box text, and assert that it contains the no-more-errors notice. This relies on the shared message-box helper now returning the box texts.